The Air datasource configuration control works, but it is hard to read and maintain. Method names carry typos (GetLiceneInfo, PopuplateUsers). Types are written with full namespace paths over and over. Several calls to the datasource are followed by empty success branches that do nothing. Local names are unclear, such as double-underscore prefixes and inActiveUsers. I want the control cleaned up so it reads plainly, matching the tidying in the related wizard and control files. Every call must still go to the same special function with the same parameters, and users should see exactly the same behaviour.

Right now this control spells most of its types out in full: LORNEVEX.Shared.XML.FunctionXMLDOM, Shared.Helpers.MethodReturnInfo, LORNEVEX.Shared.DataElements.Collections.DataElementCollection, LORNEVEX.UI.Runtime.Controls.ProgressForm, and global::LORNEVEX.UI.AirDatasourcePlugin.Properties.Resources. It does this even though the file already has a using block. Many datasource calls assign the result to a MethodReturnInfo named info and then test info.Success with an empty body, so the variable exists only to look like a check. Two private methods have misspelled names, GetLiceneInfo and PopuplateUsers. GetProjectUsers uses __users, __func and __info for its locals. None of this is a bug, but it makes the real logic harder to find.

My plan is to add using directives for LORNEVEX.Shared.DataElements, its Collections namespace, Shared.Helpers and Shared.XML, and then write the short type names. Engine is already imported. In the DataElement block that lets DataElementEngine.NewDataElement and the collection casts fit on one line. ProgressForm needs LORNEVEX.UI.Runtime.Controls to be visible. I still need to confirm a using for it exists in the part of the file I'm not touching, or add one. Properties.Resources should resolve through the enclosing LORNEVEX.UI.AirDatasourcePlugin namespace, unless the control has a member called Properties that would shadow it. I'll let the compiler confirm that. New usings can also bring in name clashes, for example with DataElement or MethodReturnInfo, so the build is the real check.

For the empty branches I have two options: keep the variable and put a comment in the block, or drop it. Where the result is really unused, as in SetInactiveUsers, UpdateProcessDataConfig, Configure and UpdatePerfAnywConfig, I'll just call _connection.CallSpecialFunction and ignore the return. That states the existing behaviour honestly and doesn't pretend to handle it. In GetLicenseInfo I'll only remove the empty if; it returns the same nested ReturnObject it returns today. ApplyAlarmChanges has an empty success branch with the error in the else, so I'll flip it to if (!info.Success) and keep the same ShowInformation text.

Renaming GetLiceneInfo to GetLicenseInfo and PopuplateUsers to PopulateUsers means updating every call site. Inside this file that covers the delete-user handler, the add-user path after a correct OTP, and btnRefresh_Click. Both methods are private, so callers can only sit in the same class. I still need to search the designer partial and anything else in the class, especially for GetLiceneInfo, which isn't called in the parts I'm editing. GetProjectUsers is public, but I'm only renaming its locals, so its signature and the empty-list-on-failure result stay as they are. inActiveUsers becomes inactiveUsers. The wizard's WizardFinish_Click, the wizard that creates the datasource, and the explorer code are getting the same kind of tidying, so the plugin ends up consistent.

The edge cases are about keeping behaviour exactly the same. Every special-function name and every parameter name, type string and position must stay as it is. SendInviteToUser sets values by index, so the order of AddParam and SetParamValue calls must not change. Where the code currently unwraps info.ReturnObject as MethodReturnInfo after success, in DeleteUser, SendTextMessageToUsers and the invite flow, that unwrapping has to stay, because the error checks depend on the inner result. The user-facing message strings stay the same.

Since nothing should behave differently, the main checks are a clean build and a careful read that no call changes its target function or arguments. A useful test would drive GetProjectUsers against a fake IConnection. It should check the list parsed from a successful nested result and the empty list when the call fails. A test for ApplyAlarmChanges should check that the error message appears only when the call fails. Manually, I'd still run delete, add-user and refresh to confirm the renamed PopulateUsers reloads the grid as before.